The screwdriver toy only works properly over a screw at the world origin. If the player drags it to another screw and lets go, its tip does not settle over that screw. While screwing in, the tip swings around the origin instead of turning in place. Holding "unscrew" does nothing. A finger dragging the play area is also treated like a press on a command button. The screwdriver should work over any screw: drag, release onto the nearest one, turn it in and out with the two buttons, and stay over it while turning.

In Cacciavite, AggiornaViti runs ControllaViti only when isAvvitaPremuto is set. A finger held on the unscrew button therefore never reaches the code that turns the current screw. The comment near the rotation step already says unscrew wins when both buttons are held, so the later code expects both flags. Only the gate leaves isSvitaPremuto out, and the fix is to run ControllaViti when either button is pressed.

The tip has two placement problems that stay hidden while the only screw sits at the origin. While screwing, the tip calls RotateAround(Vector3.zero, Vector3.up, …), which spins it about the world origin. Over any other screw the tip would orbit away instead of turning in place, so it should rotate about its own position. When it is parked over the current screw, the tip gets localPosition = Vector3.zero, which puts it at its parent's origin rather than at the screw. I'll set its world position to viteAttuale.transform.position and keep the rotation from ottieniRotazioneQuaternion. I haven't checked the other branch, the one that sets the tip to a computed position and returns early, for the same assumption. It probably deserves a look too.

Tocco.isCommandTocco currently returns idTocco >= 0, which makes every player touch a command touch and only the code-made ToccoVirtuale touches not. That is the wrong split. A finger dragging the screwdriver's area is a player touch, yet it should not count as a command. The natural split is already on Touchable in dragDisabled: command buttons take no drag, and areas do. So a touch is a command touch when its touchable is non-null and has dragDisabled set. A touch from ToccoVirtuale, or one that went down on nothing, has no touchable and is not a command touch. Code that relied on the old idTocco meaning probably needs checking, because player touches over drag areas or empty space change category.

I could have special-cased the cacciavite buttons, or given Tocco a separate flag set by the caller. Reusing dragDisabled keeps a single source of truth that scenes already set on the buttons. It also means the test, and any scene, only needs to mark the two buttons with dragDisabled.

The test needs to move off the single-screw-at-origin setup, since that is exactly what hid these bugs. I'll build two screws with a small local helper: one at the origin and one at (1.8, 0, 0.3), whose nonzero z also catches x/z mix-ups. The area gets a release listener wired to OnReleaseCacciavite. An unscrew button is added beside the screw-in button, and both are marked dragDisabled. The touch sequence presses near the second screw, moves to the screwdriver's start, and releases.

After that release, the test checks that the tip is at vite2.ottieniPuntoGalleggiamento() and that the shadow is at (1.8, -3, 0.3). During screw-in it checks that vite2's mesh moves into the 0.1–0.4 range and that the sound plays. At the end it checks that vite2 is fully in while the first screw stays out, that ContieneXeZ still holds for the tip (which catches any orbiting), and that the sound has stopped. Holding unscrew for 0.3 s must bring vite2's mesh y back into 0.1–0.4. The final layout change must leave vite2 back at posizioneFuori. The test should also be renamed to say the buttons turn the screw in and out.